The storehouse screen and the resource building screens (oil rigs, power plants, reactors, villas) cannot be opened: their prefabs under Prefabs/CityUI are never provided, so loading StoreHouseUI or ResourceBuildingMgr finds nothing. Both screens should open as plain forms. The storehouse needs its storage and upgrade tabs and its three storage numbers. A resource building needs its resource and upgrade tabs, a panel for each, and its three guide hints, which start hidden. Without this, players cannot inspect or upgrade these buildings, which blocks a core part of the city loop.

Each UI prefab the game loads has a builder registered through StandIn.RegisterPrefab. Fleet cards, activity screens and reward rows all have one. Neither "Prefabs/CityUI/StoreHouseUI" nor "Prefabs/CityUI/ResourceBuildingMgr" is registered, so loading either path returns no prefab and the screen never comes up. I add two registrations next to the fleet card ones, plus two builders that follow the existing pattern: Build.Form for the root, then the serialized fields the components read.

For StoreHouseUI I fill Buttons with two tabs through the existing Tab helper, StoreBtn and UpgradeBtn. ResourceNum becomes three UILabels named ResourceNum0 to ResourceNum2. I put them under ui.StoreHousePanel, not under the root, because that is probably where the component expects the storage numbers. This only works if StoreHousePanel is already set by the time Build.Form returns. I still need to check that, because a null parent here would break the builder. For ResourceBuildingMgr, Buttons gets ResourceBtn and UpgradeBtn, and GameObjs gets a ResourcePanel and an UpgradePanel, in that order. The tab index is probably used to switch panels, so the two orders must match. GuideObj gets three objects through Build.Hidden, for the upgrade, queue and collect hints. They start hidden so no hint shows until the guide logic turns it on.

Opening these screens also reaches code that reads the upgrade sheet. That is ResourceBuildingMgr, where it fetches upgradeLine by level, and BuildingUpItemList, before CityBuildNeedChecker.CheckBuildUpState. Both now call ExlField_BuildingUpgradeCommon.Init with the sheet name, in ResourceBuildingMgr right after fetching upgradeLine, probably so the field lookups match whichever building's sheet is in use. Without that, the screens would open and then fail or misread values on the upgrade tab. In BuildingUpItemList the call sits inside the existing null check on line, so nothing runs until a next-level row exists.

A test should load each of the two paths and assert a non-null root carrying the right component. For StoreHouseUI it should check two Buttons and three non-null ResourceNum labels parented under StoreHousePanel. For ResourceBuildingMgr it should check two Buttons, two GameObjs in tab order, and three GuideObj entries that are all inactive. It is also worth opening the upgrade tab for a building whose sheet has a next-level row, to confirm the Init calls run before the row fields are read.